Computing the Helmert or affine parameters with no control points entered ends in an exception thrown from the centroid step, before any parameter or residual is set. The demo run works without real data, so it can call this fit with nothing to fit. It should not crash there: the centroids, parameters and returned kurtosis should simply come out as not-a-number. The method's own comments and local names are also in English, while the surrounding class is in German. They should read in German so the method matches the rest of the class.

Today ErmittleTransformationsparameter copies the four coordinate lists into arrays and takes the four centroids with LINQ's Average(). It then reduces every control point to those centroids and builds a design matrix of 2·ident rows. The first ident rows observe northings and the next ident observe eastings. There are six unknowns when Is_Aen is 6, otherwise four. The method forms the normal equations, inverts them in place with gk_inv, solves for xl2 and computes the residuals VL2 as transformed minus target. Finally it calls HoleTransformationsParameter and returns gk_kurt(ident).

The failure is in the first step. Average() on an empty sequence throws InvalidOperationException, so a fit with zero control points never gets past the centroids. With the demo switch now on for the tests, and for the factory's tool, a run can reach this fit with no points, and an exception here is the wrong answer. If I sum the coordinates in a plain loop over ident and then divide by ident, an empty set gives 0.0 / 0.0, which is NaN in C#. That NaN stays in the centroids, since with ident at 0 no reduced coordinate is computed, and the division throws nothing. I keep the computation unchanged and only remove the source of the exception. I don't add an explicit early return for ident == 0. An early return would need its own choice of values for xl2, VL2 and the Maßstab fields, and the NaN path gives one consistent result from the existing arithmetic. With the LINQ calls gone, the System.Linq using can go too.

The edge case needs care, though. With ident at 0 the design matrix has no rows and the normal equations stay all zeros. What gk_inv does with a zero matrix still needs a look. If it divides by a zero pivot it produces NaN or infinities, but it could also behave differently. HoleTransformationsParameter reading xl2, and gk_kurt(0) working over an empty VL2, also need checking to see whether they really end in NaN rather than an index error or a division producing infinity. The doc comment will promise that everything becomes NaN without control points, so that promise has to hold through those helpers. The summing loop also relies on ident matching the number of entries in the lists. It probably does, since AddPasspunkte presumably keeps both in step, but I'll confirm that.

While I'm in the method I'll translate its summary and inline comments into German to match the class. The Transformiere summary gets the same treatment. I'll also give the locals descriptive German names: the unknown count, the coefficient matrix, the observations, the normal equations and their right-hand side. The row ordering the summary documents stays exactly as it is. HoleTransformationsParameter reads xl2 in that order, and the consumers of VL2 read the residuals in northings-then-eastings order.

Other changes go with this one. The test setup now turns NortaZa.XanaDu on for every fixture instead of off, so the plotting, list and DXF tests expect made-up owner names. The Lagebezeichnung key becomes an empty string rather than null, and the text output must contain no "Exception". The Helmert tests are leaving the transformation test fixture, so I need to make sure they still run somewhere.

A test should pin down three things. The first is the known-solution case: five points generated from a known scale, rotation and shift, recovered within tight tolerances, with near-zero residuals and Transformiere reproducing a check point. The second is the affine case with separate scales per axis and a deliberate five-centimetre easting error showing up only in the easting residual. The third is a new empty case: no control points, no exception, and NaN for the centroids and the returned kurtosis.